The main menu treats the resource calendar and the resource agenda as two separate screens, each with its own view model and page. The week calendar and the agenda show the same planned work for the resource, so keeping them apart means two implementations that can drift from each other. We want a single calendar screen that can show a week or an agenda, and a third mode for the synchronized planned calendars. Each menu entry should open that screen in its own mode. Only the entry matching the mode on screen should be highlighted as active.

Today OpenResourceCalendar builds a ResourceCalendarViewModel and sends it through CreateResourceCalendarView. OpenResourceAgenda asks the view-model factory for a ResourceAgendaViewModel and shows it with ResourceAgendaScreen. OpenSynchronizedResourceAgenda makes a SynchronizedResourceAgendaViewModel and also uses ResourceAgendaScreen. The MainMenuCommand attributes tie OpenResourceCalendarCommand to ResourceCalendarViewModel and OpenResourceAgendaCommand to ResourceAgendaViewModel. The active-state check passes when the current view model is an instance of the attribute's Type. It looks at SubType only for MLTasksListViewModel, where it compares against the task list type.

I want both menu entries to open a ResourceAgendaViewModel from MLViewModelFactory through ResourceAgendaScreen, each with a different ViewMode. The week entry sets CalendarViewModel.VIEWMODE_WEEK and the agenda entry sets VIEWMODE_AGENDA. The synchronized entry keeps its own view model and gets VIEWMODE_SYNCHRONIZED_AGENDA. The other way would keep ResourceCalendarViewModel and its own view alive, which is the duplication we want to drop. It also wouldn't work with the shared Calendar.html page that CalendarViewModel.WebViewName now names.

This breaks highlighting. Once both commands name ResourceAgendaViewModel as Type, both would light up whenever either mode is on screen. So the attributes carry the view mode as SubType. The inline check in the active-state loop becomes a small IsSubType helper. A null SubType matches anything. A task list compares its TaskListType as an int, as before. A CalendarViewModel compares against its ViewMode. Anything else matches. The task-list branch runs first and its logic is unchanged, so task list commands behave as they did.

Some edge cases to watch. The SubType constants are probably strings, while the task list ones are ints. Equals on object handles both, but a string SubType checked against a task list would never match, and that is correct. SynchronizedResourceAgendaViewModel is presumably a CalendarViewModel subclass. If so, any command whose Type it is an instance of will now also compare ViewMode, and it only matches with the synchronized mode or no SubType at all. Does any attribute for the synchronized command need a SubType? I still need to check. ViewMode has to be set before the screen reads it. That is why I set it on the view model before Navigate, and the object initializer covers the synchronized case.

Outside this class: CalendarViewModel needs a settable ViewMode and the three constants, and its web view now points at Calendar.html. The page probably has to switch layout based on the mode. ResourceCalendarViewModel and CreateResourceCalendarView might now be unused, so I should look for other callers before removing them. A test should open each entry and check the view model type and ViewMode. It should then run the active-state refresh and confirm that exactly one of the week and agenda commands is active, and that task list highlighting still follows TaskListType.